When the program's own dictation editor has focus and dictation into it is turned on, dictation is lost whenever its window has no editor control. That is because the target falls back to a handler that inserts nothing. Speakers should be able to dictate into the editor's text box in that case.

Today, when `ApplicationAME.IsFluencyEditorWindow(appWin)` is true and `DictationIntoAMEEnabled` is set, the monitor returns `ApplicationAME.GetInstance(appWin)`. If that is null it falls back to `ApplicationNull.GetInstance(appWin)`. The new dictation editor is probably a plain WPF text box, so the AME lookup finds nothing there, and every result goes to the null handler. I am adding a settable `FluencyEditor` text control on the monitor. When the AME instance is missing and a control is set, I wrap it in an `ApplicationTextField` for that window. I still fall back to null when nothing is set, and disabled dictation still returns the null handler.

I keep the AME instance first, so existing editor windows behave as before. The editor's view model sets the control through `SetFluencyEditor`. Probably it has to clear it to null on close, so a stale text box never receives text, and I still need to check that `Close` does this. One open question: a fresh `ApplicationTextField` is made on each lookup, which may interact with the kept per-window handler. That needs a look. Tests should pin down that dictation into the editor goes to the text control when AME has no instance, and to null when dictation is disabled or no control is set.